The welcome screen's start check keeps its keyboard result in a variable called isLeftPressed, yet either the Left or the Right arrow starts the game. The misleading name invites a wrong "fix" that drops the Right key. Rename it so it describes what the check really does.

Right now the update code reads WaveServices.Input into inputService. It then sets isLeftPressed to true when the keyboard is connected and either KeyboardState.Left or KeyboardState.Right is Pressed. A second flag, isAPressed, covers the gamepad A button. If either flag is true, the scene moves to ScreenStates.InGame. The bug is only in the name: isLeftPressed hides the fact that the Right arrow counts too. I could split it into separate left and right flags, but nothing else needs that. A single name that covers both arrows, isArrowPressed, fits the existing OR.

The condition, the connection check and the state change all stay exactly as they are. Only the declaration and its one use in the if statement get the new name. It is a local, so no other code refers to it. A test should confirm that Left, Right and gamepad A each still switch the scene to InGame, and that nothing does when no input is pressed. The same tidy-up of names probably fits elsewhere in the project, for example trasform and the ww/wh shorthands.